Two problems affect the PrivaVia serial device. When the serial port is missing before a command is sent, the code tries to reopen it, but the write that follows can still run against a null port and fail. Separately, reset-binding-clips actions on added capabilities never reach the device. Sending should work reliably after a port error, and reset actions should be handled like send and set actions.

Before writing a command, the send path checks whether `_serialPort` is null and calls `Start()` to re-init it. `Start` opens the port on a worker thread, so the write just below can still see a null port. The existing comment already says so. I want the port rebuilt on the calling thread, so I'll call `RestartSerialPort()`, which I'm assuming does its work synchronously. I still need to confirm that it neither hops threads nor throws in ways the caller doesn't expect. There is a second gap: the read error path closes and disposes the port but leaves the field pointing at the disposed object, so the null check never fires. I'll set `_serialPort` to null there, after the close and dispose. A test should force a read failure, then send a command, and check that the port is recreated and the bytes are written without a null reference.

In `AddCapability`, the switch wires handlers for send and set actions but skips `ActionResetBindingClips`, which the doc comment states outright. I'll add a case that subscribes `ResetBindingClipsAction_ResetBindingClips` and update the summary to match. That handler has to exist with the right delegate signature, so I'll check it. A test should add a capability containing a reset action, raise it, and assert the handler runs.